The crystal plant's weapon-material feature does not work against our server. A player who holds a crystal should see it listed under the plant's material button and be able to turn it into weapon materials. Today the list is built from the wrong crystal fields, and starting a product sends the wrong crystal values to the server. We want the whole flow to work end to end: list the held crystal, start the product (the crystal is used up), optionally finish it early for jewels, and collect the materials. Client and server should agree on jewels, crystals and materials at every step, and this needs test coverage.

When the client reads the player's crystals from the generic crystal list in GameDataHolder, it passes each entry's `lvl` and `availableGrade` to `CreateCrystalStoreInfo`, after the reference index. The crystal number `no` is never passed. I think the parameters are the crystal number and then the level. If so, each row carries the level where the guardian number should be, and a meaningless grade where the level should be. The product screen and the start request then work from bad data. That matches what I see in `TelretiaOnlineProc`. In both places that call `SELDANOR.Plant.startProduct`, once with a final argument of 1 and once with 2, the arguments are `discardedCrystal.NoCrystal` and `discardedCrystal.WeaponMaterialCount`. The server needs to know which crystal to consume, so it probably cannot match a held crystal from those values.

The fix goes at the call sites, not in the signatures. `CreateCrystalStoreInfo` gets `no` and `lvl` in the order it expects. `startProduct` gets `DefenseGuardianNo` and `NoPlant` in both calls. I could rework `CreateCrystalStoreInfo` or the `CrystalParameterInformation` fields to fit the current arguments. But other screens probably already read those fields with their current meaning, so changing the two call sites is the smaller and more contained fix. The exact meaning of `NoPlant` is not obvious from its name. I still need to confirm it is the value the server's product handler reads for that parameter. I also need to check that both variants (1 and 2) really want the same pair.

Several edge cases matter. After the crystal is consumed, it has to disappear from the server's crystal list and from `ShareItemDB`'s crystal list, or the plant would keep offering it. The speed-up has to charge jewels based on the minutes left. The resulting jewel count has to match on the server and in `SharePlayerDB`. Collecting the finished product has to clear the product entry and put the materials into both the server's `WeaponMaterials` and the client's weapon material store.

The new test in FacilityTests covers this path. The player gets 50 jewels, a guardian, plant level 2, and one level-1 crystal of that guardian. The test then checks, in order:
- the material button lists a row whose `DefenseGuardianNo` is the guardian;
- the product screen's timer reads "2分 ~ 2分";
- starting the product empties the crystals on both sides and puts the button into `processing`;
- the speed-up, confirmed through the buy alert's YesButton, leaves 48 jewels on both sides;
- tapping the button again empties `Products` and yields one of material 1 on both sides.

The store lookup uses `Single`, so the file needs `System.Linq`. The class summary should also mention the plant's material button.